Marching columns that lose their formation ground fall back to the base road of their route, but soldier-scale ground checks currently reject parts of that road. Stretches that run past scenery obstacles, or that leave the valley and mountain-pass bounds on the way to the gate, count as blocked. Units can end up stuck or refused along their own route. The base road, a narrow band along each main route, should count as clear combat ground all the way to the gate.

Right now CombatGroundClear rejects a point early unless it lies within WithinCombatGroundBounds or MountainPassGround. After that it requires a bridge or enough river distance, and then scans creatureObstacles for anything taller than a step. So a road point near the gate, outside those bounds, fails before any other check. A road point beside tall scenery fails in the obstacle scan. The result is cached per quantised key. My fix keeps the early rejection only for non-finite points and GarrisonFootprintBlocked. The bounds test moves into the computed clear value, next to the river test, with a third alternative: MainRoadDistance under 2.45. Doing it there means the bounds result is cached with everything else, and it uses the quantised point. After the obstacle scan, a point within that road band is forced back to clear. This goes inside the `if (clear)` block, so the river rule still applies to the road. A road point in the river without a bridge stays closed.

Garrison pads still win over the road, because that check comes first. The widening depends on the point, not the radius: on the band's centreline any radius passes the obstacle scan. A test should walk every point of map.Routes for each route and assert CombatGroundClear at a soldier radius such as 0.75. The existing off-road crossing segment should stay blocked.